When the API is down, the ConnectionChecker watchers for game config, prices, adverts and the player profile hang. They send their fetch once, and if it fails they never try again, even after the service comes back, so the game never gets that data. Each failed fetch should be retried on a later tick once the API is reachable again.

Each PropertyWatcher factory for gameConfig, priceConfig, advertsConfig and PlayerInfo builds its own promise, res. It calls ApiManager.SendRequest and resolves res inside Then. Nothing handles the failure path, so when the request rejects, res stays pending forever. The watcher probably treats a pending promise as a fetch still under way and never sends another one, which means one outage leaves that property null for good. I want each watcher's promise to settle in both directions.

The smallest fix is to chain a Catch onto each SendRequest that passes the error on by rejecting res. That way the watcher sees a failure, can report its m_error of ConnectionError.api, and is free to issue the request again later. I could return the chained promise directly instead of wrapping it. But the price and advert watchers transform the result into PriceConfig and AdvertConfig, and keeping the existing shape makes the edit uniform and less risky.

I still need to check that the watcher really retries after a rejection rather than only reporting it. A test should stop the API for each path in turn (/config/gameplay, /config/prices, /config/adverts, /user/my), wait until that request has been sent, settle it, restart the API, and then assert the value eventually gets fetched.